The transition helper does far more than its callers need. It reads mixed keyframe types as the first one's type, special-cases Color32, treats a play count of 0 as "repeat forever", and jumps straight to the end value when no manager is running. None of this is part of the contract we actually rely on, and it makes the class harder to read and to test. Cut the transition back to a plain contract: keyframes of one type (float, Vector2, Vector3 or Color), a play count that is simply the number of plays, and documentation that says exactly that.

Right now StartTransition checks whether Instance exists and is active and enabled. If it isn't, it logs a warning, calls the setter with GetEndValue, runs onComplete and returns null. TransitionCoroutine loops while `playCount <= 0 || playIndex < playCount`, so 0 means endless. It also has an extra `yield return null` so that an endless zero-length transition doesn't spin inside one frame. Interpolate takes the first keyframe as an extra argument and passes every value through ConvertTo. ConvertTo maps IConvertible to float, converts Vector2 and Vector3 both ways, and converts Color and Color32 both ways. There is also a Color32 branch that clamps t. The endless-play, type-conversion and no-manager branches are what make the class hard to read and test, and the callers don't need them.

I want the code to say what the summary says. Keyframes are all of one type and the setter receives that type. Once that holds, ConvertTo and GetEndValue have no job left. The end value is just the last element of keyframes. Interpolate only needs from, to and t, and Evaluate passes `keyframes[segment]` and `keyframes[segment + 1]` directly. The Color32 branch goes too, and the summary lists only float, Vector2, Vector3 and Color. I'm not adding a runtime type check to replace the conversions. A cheaper middle ground would be keeping ConvertTo and only dropping the endless loop. But the conversions are exactly the undocumented behaviour that makes the contract fuzzy. A silent coercion can also hide a caller passing the wrong type, so I'd rather remove them outright.

For play count, the loop condition becomes `playIndex < playCount`. The parameter doc then drops the "0 repeats until stopped" clause. The special yield between endless zero-length plays only existed for that mode, so it goes as well. The edge case to note is playCount of 0 or below. The loop body never runs and the setter is never called. The coroutine still waits for startTime and then runs onComplete. That is a real change for any caller that passed 0 to mean "forever", so I need to search the call sites for that.

Dropping the no-manager branch means StartTransition always goes straight to `manager.StartCoroutine`. Any caller that runs before FlipperManager has loaded LibContent/Managers/TransitionManager, or while it is disabled, will no longer get the jump-to-end fallback. I need to check that every caller actually has an active manager at that point. I'm not claiming the missing-manager case is handled after this. It needs a look, not an assumption.

Mixed keyframe types also need checking at the call sites. With conversion gone, something like { Vector3, Vector2 } or { float, int } reaches the `(float)to` style unboxing casts in Interpolate. Those casts will throw instead of being coerced. Any caller that relied on an int literal among float keyframes, or on Color32, has to pass the proper type. Other types still fall through unchanged and hold the earlier keyframe until the next one is reached. The final setter call still writes the last keyframe exactly, and StopTransition is untouched.

The test suite is being cut back alongside this to the single transition case: a badge shine whose onComplete clears its stored coroutine, with no errors logged. A test should pin down a few things. The shine runs through the manager. The last keyframe is set exactly at the end. onComplete fires after the final play. Errors stays empty. It would also be worth asserting that a count of 2 sets the end value twice and calls onComplete once, since that is the semantics the simplified loop promises.